Setting text on a D2D1Text a second time, or disposing it, can fail when the format or layout objects are test fakes rather than real COM objects. I want re-layout and disposal to work in tests too, so that this lifecycle can be covered without a real Direct2D device.

Today, when the text changes and a layout already exists, the engine releases the old m_Layout with the COM release call before building the new one. Dispose does the same for m_Format and m_Layout through Marshal.ReleaseComObject. That call throws if the object is not a runtime-callable wrapper. The test device probably hands back managed fakes, so the first Text assignment works but the second one, or Dispose, would throw. My fix is to guard each release with Marshal.IsComObject, and still null out the field in every case. I prefer this over wrapping the calls in try/catch or adding a test-only switch. It keeps real COM behaviour unchanged and does not hide real errors. The lock around the layout swap stays as it is.

The test sets the text twice, using "one" and then a two-line string. It checks that the dimensions come from the second layout, which is 91 by 49. It then turns on Editing and draws, to cover the caret path. Finally it disposes, clears what has been drawn, and draws again. That last draw should produce nothing, which confirms Dispose really dropped the layout and that drawing after dispose is a harmless no-op.